In the client test class, the XML doc comment that describes the Run helper sits above the dialogs field, not above Run. It documents the wrong member and won't show up for Run in tooltips or generated docs. It should attach to Run.

Right now the summary comment about setting up the gateway, signing the user in, ticking the step until it returns true and closing message boxes is followed by the declaration of the private dialogs list. The compiler attaches a doc comment to the member that follows it. So the text ends up on the field, and Run, which the comment actually describes, has no documentation. The comment also refers to dialogs by name, which reads oddly when it sits on that same field.

The fix is to move the field declaration above the comment so the summary directly precedes Run. The other option would be to move the comment down past the field, but that amounts to the same reordering. Behaviour doesn't change: field order matters only for initialisation, and dialogs has a simple initializer with no dependency on other fields. No test is needed beyond the suite still compiling and running as before.